In the sync routine that checks each server update type, the local variable holding the "clear the local table" step is named `loadFunctionIfNeeded`. The name suggests a conditional loader, and a comment has to warn readers that it actually holds the truncate step. This makes the code easy to misread next to `loadFunction` and `LoadIfNeeded`, especially when someone adds a new update type. The variable should be named for what it holds, with no comment needed to explain it. Sync behaviour must stay exactly the same.

The loop in this service reads each `lastUpdate` entry and matches its `Type` against a switch of lowercase names such as "societe", "culture", "contrats" and "actus". Each matched branch does three things. It reads the local last-update date into `currentDateTime`, assigns the reload step to `loadFunction`, and assigns a call such as `DatabaseService.TruncateCompanies()` or `DatabaseService.TruncateReferences(ReferenceType.Culture)` to `loadFunctionIfNeeded`. When `loadFunction` is not null, both delegates go to `LoadIfNeeded`. The comment above the declaration starts with "Despite its name", which admits that the name is misleading.

The problem is only a naming one. Three names now sit side by side: `loadFunction`, `loadFunctionIfNeeded` and `LoadIfNeeded`. A reader could fairly think the second variable is another loader, or the one `LoadIfNeeded` calls on some condition. In fact every assignment to it is a truncate call. Someone adding a new case could put the wrong delegate in the wrong slot, because nothing in the type tells them apart: both are `Func<Task>`.

I will rename the variable to `truncateFunction` and rewrite the comment so it simply describes the truncate step. I will keep the part saying it goes to `LoadIfNeeded` with the loader so stale rows can be cleared before a reload. I considered a bigger restructure, such as a table keyed by type name that pairs a date getter, a loader and a truncator, or a small record type for the pair. That would remove the repeated branches, but it would also move the `_preferencesHelper.IsUserTC` checks and the harvest-year arguments around. That is a behaviour-risky change mixed into what should be a safe rename. I will also leave the call to `LoadIfNeeded` as it is. The existing comment about reloads not being awaited describes a separate concern that needs its own look and should not be slipped into a rename.

The rename has to reach every assignment. Some branches assign it after `loadFunction`: the TC and Agri delivery branches, offers, operations, summaries, prices, my-data and market info. In the "contrats" branch it is assigned after `loadFunction = func`. The branches guarded by `IsUserTC` only assign inside the `if`, so the variable must keep its null default for skipped types. The final `LoadIfNeeded` call must pass the renamed variable in the same fourth argument position. The compiler will catch any leftover use of the old name, because the old declaration goes away. What it cannot catch is a case where I swap which delegate goes into which variable, so I will keep each right-hand side exactly as it is.

The parameter name on `LoadIfNeeded` itself probably has a similar naming issue. That method lives elsewhere and I still need to check it. If its fourth parameter also uses a loader-style name, renaming it to match would be a sensible follow-up, but nothing here depends on that. No other file needs to change for this local rename.

Behaviour should not change at all, so the test worth having checks the pairing. For a given update type whose server date differs from the local one, the truncate passed along should be the one for that type's table. For a type skipped for the current role, neither delegate should run. A test like that would protect the mapping during any later restructure. For this rename, a clean build and the existing sync tests, if any, should be enough.